The offline registration code needs to carry text fields and dates from the registration data, such as names, company, issue date and optional expiry or maintenance dates. These values must read back the same on any machine culture. Text containing the field separator or running too long must not break the layout. A missing optional date must come back as missing, not as an error.

The codec builds and parses a body whose fields are separated by ';'. The registration data mixes free-text strings with one required date (issueDate) and several nullable ones (expirationDate, lastActivationDate, maintenanceExpiry). I want one place that decides how each kind of value is written. For text, I drop any ';' rather than escape it, because escaping would complicate the parser and change lengths. I then cut the value to a caller-given maximum, and null becomes an empty string. For dates, I use the fixed pattern "yyyyMMddHHmmss" with the invariant culture, so the machine's locale cannot change the output. The format keeps whole seconds only, so milliseconds and DateTimeKind do not round-trip.

An absent date is written as an empty string, and GetDateNullable maps empty back to null. GetDate uses ParseExact, so malformed input throws, and the decoding path probably needs to handle that. Tests should cover a date round-trip under a non-invariant culture, a null date round-trip, ';' being removed, and truncation at exactly maxLength.